The service classes that wrap our Refit interfaces are hard to read. Each method stores the Refit proxy in a local called `result`, so it looks as if that local holds the response when it actually holds the API client. Literal values are also scattered through the code with nothing saying what they mean: the default number of recent reports shown on the home screen, the default remarks-field limit, and the fallback map coordinates. I want clearer names and each value defined once in a shared place. Behaviour must not change, including the defaults callers get today.

Most public methods in this regional service do the same two steps. It builds a proxy with `RestService.For<IRegionalApi>(CreateClient(), RefitSettings)` and awaits one call on it. That proxy is stored as `result`, and the next line reads `return await result.GetNews(language)`, which suggests the thing being awaited is already a result. The same pattern appears in the NSI service, and there the unauthenticated `VerifyCivilian` path uses its own `httpClient`. The same pattern also appears in the `try` block of `GetUserReports`. Renaming the local to `api` in all of these makes it clear what the variable holds, and the calls themselves stay identical.

The second problem is the default on `GetRecentUserReports`: `maxAmount = 3`. Its doc comment explains the behaviour (sort newest first by `DateCreated`, cap at `maxAmount`, return an empty list for 0 or below). The number 3 is really the home screen's "recent reports" count, so I want it named for that purpose and kept with the other app-wide values. Nearby code has the same kind of literals: the remarks limit field starts at 100, and `SetToDefaultLocation` writes 50.848857 and 5.995741. I'll move these into `Constants` in the same pass so there is one place to look.

I could wrap proxy creation in a helper, or cache one proxy per service. The comment in the NSI service says each method builds a fresh Refit proxy over the shared cached client, and changing that is a behaviour decision I don't want mixed into a naming cleanup. So I'm only renaming here, with no structural change.

The constants need care on one point. A C# optional parameter default has to be a compile-time constant, so `MaxShownRecentReportsInHome` must be declared `const`, not `static readonly`. Its value must stay 3, because the doc comment's example (five reports in, the three newest out) depends on that default. `DefaultRemarksFieldLength` must stay 100, since the model's comment promises 100 when the JSON omits `remarksFieldsLimit`. `LatitudeDefault` and `LongitudeDefault` must keep the exact current digits. I still need to check whether `Constants` already contains any of these names or similar values, so I don't create a duplicate with a different number. The new default value also becomes part of the method's signature, so callers that rely on the default pick it up at compile time.

While I'm in the helpers, I'll make two more renames. In the geocoding helper, the result of `GetPositionsForAddressAsync` is called `addresses` but holds positions, so it becomes `positions`. In the permission helper, `requestedPermissions` takes a single `Permission`, so it becomes `requestedPermission`. That parameter rename could break any caller that passes it by name, so I need to search for named-argument uses. The methods' observable behaviour, such as the callback not firing when the request result lacks the key, stays the same.

Tests should focus on the values. Calling `GetRecentUserReports` without `maxAmount` against five reports should return the three newest in order, and a `maxAmount` of 0 should return an empty list. Deserialising a region without `remarksFieldsLimit` should leave the limit at 100. `SetToDefaultLocation` should set exactly the current coordinates. The renamed service methods need only a smoke call to confirm they still reach the same endpoints.